The array of audio listeners in the gameplay script is stored in a field named `audio`. That name clashes with the inherited, deprecated `audio` member that Unity components carry, which probably causes a hiding warning at compile time. It also reads as if it held an audio source rather than the listeners that pause and resume switch off and on. The field should have a clear name that doesn't clash, and pause and resume should behave exactly as they do now.

The script keeps an `AudioListener[]` in a private field called `audio`. It fills the field with `FindObjectsOfType(typeof(AudioListener))` in Awake and again after the loading coroutine finishes. The pause handler loops over it to set `enabled = false`, and the resume handler loops over it to set `enabled = true`. Because the class derives from MonoBehaviour, a field named `audio` probably hides the inherited, obsolete `audio` property. That likely draws a compiler warning about hiding a member without `new`. It also invites confusion with the AudioSource-style meaning of that name. Suppressing the warning with the `new` modifier would keep the misleading name, so renaming the field is the cleaner fix. I'm choosing `listeners`, which says exactly what the array holds.

The field has no access modifier, so it is private to this class, and nothing outside the script should depend on it. That still needs a quick search to confirm. Inside the class there are five uses: the declaration, the two assignments, and the two foreach loops in pause and resume. All of them have to change together. Nothing else changes: the lookup calls, when they run, and the enable/disable logic stay identical. A check should confirm that the script compiles without the hiding warning. It should also confirm that pausing disables every listener captured after loading and that resuming re-enables them.